On the tailor category page, typing a price that is not a number, such as "12.5x" or "abc", and pressing Save quietly stores the category with a price of 0. The user gets the normal result message and may not notice that the price was lost. Invalid price text should be refused with a clear message, and nothing should be saved. An empty price box should still save as 0. Prices loaded from the grid for editing must still save back to the same value.

Right now Save_Click calls decimal.TryParse on PriceBox.Text with NumberStyles.Any and the invariant culture, and it ignores the result. Any text that fails to parse leaves price at 0, and that 0 goes straight into Session.Tailor.SaveCategory. The comment even says so. The fix is to check the TryParse result. When it fails and the box is not blank, I set MessageText to "Enter a valid price." in the same red the page already uses for failures and return before saving. I keep a blank box as 0 on purpose, because an empty price is a reasonable thing to enter and refusing it would be a larger change in behaviour. The other tailor category page with the same Save logic needs the same guard so the two pages agree.

There is also a round-trip issue. ReloadGrid formats Price with ToString("N2") in the current culture. Selecting a row copies that text into PriceBox, and Save parses it with the invariant culture. On a machine whose culture uses a comma for decimals, the grid text would not read back correctly. Once unparseable text is refused, a mismatch like that would block saves or change the value. So I format the grid text with CultureInfo.InvariantCulture as well, and update the comment in the selection handler.

Tests should cover three cases. Text like "abc" shows the error and does not call SaveCategory. A blank or whitespace box saves 0. "1,250.00" taken from a selected row saves as 1250 whatever the thread culture is.